The core library has been renamed: its namespace TorlafenCore is now AlfaCore, and the Torlafen-prefixed types now carry an Alfa prefix, for example AlfaModelSource, AlfaMenuToolbar, AlfaStatusBar and AlfaPropertiesView. The ZalsaLio layout still refers to the old names, so it no longer matches the library it builds on. It should use the new names throughout so the project compiles consistently. Behaviour should stay the same.

ZalsaLioLayoutBase derives from ObdaLixBase and imports TorlafenCore. It has three constructors that take a TorlafenModelSource, optionally with a TorlafenMenuToolbar, a TorlafenStatusBar and a bToolsLeft flag, and each forwards its arguments to the matching base constructor. It also overrides CreatePropertiesView to return a ZalsaLioPropertiesView bound to ms. The base layout, ObdaLixBaseEnv, the properties view, ZalsaLioPropertiesView and the main app environment are all moving to AlfaCore and Alfa-prefixed types, and the base virtual becomes AlfaPropertiesView CreatePropertiesView(). That means this file has to follow, both for the override signature to match and for the constructor parameter types to line up with the base constructors.

This is a pure rename. I swap the using directive to AlfaCore and replace each Torlafen type with its Alfa counterpart. I don't add aliases or shims for the old names, because every caller moves at the same time. Constructor bodies, the base calls and the override body stay as they are. Other files also change, so I still need to look for leftover Torlafen references across the project. One candidate is the doc comment in ZalsaLioPropertiesView, which still mentions TorlafenPropertyGrid. There is nothing new to test. A successful build is the main check, and existing layout tests should pass unchanged, including one confirming the properties view is a ZalsaLioPropertiesView.